Three drawing modes misbehave. A press held in one spot paints nothing, when it should leave a round dot like a real brush. The big-colour mode paints a stroke no wider than the normal colour mode, so it does not earn its name. In the stamp mode, a press near the left or bottom edge gives the stamp a negative origin and breaks, when it should shrink to fit the picture the way it already does at the right and top edges. Children expect a tap to leave a mark and a wide brush to look wide.

A held press sends the same point as both ends of the stroke. NearestPointStrict then normalises a zero-length line and works with a direction that is not a number, so no pixel comes out as near and nothing is painted. The fix belongs at the source: when the line has no length, the nearest point is simply its start, and each pixel's distance becomes plain distance from the press. Every mode that uses that helper then paints a round spot, with no special case in each mode. The stroke's bounding box already pads by beGauss, which for now is always R. For BIGCO I want that width to be larger, R*3, while the other modes keep R.

In ADDTEXT the origin is the pointer plus half the texture, and sizeX and sizeY are clamped only against the width or height minus the origin. That covers the right and top edges. The comment there already admits that a press near the left or bottom gives a negative origin. Using the smaller of the room on each side keeps the size inside both bounds, and I can drop that comment. A pointer that lands beyond the left edge itself still needs a look, because the clamp upper bound could then go negative. I am not touching muc's own size or how the copied pixels are placed.

For the tests, Painted needs a start point so that a stroke can begin and end at 0.2, and it needs muc set, for which coverTex will do. The tests should check these cases: that BIGCO reaches a pixel far off the stroke row, that a held press in TEXT and CO fills a pixel fifteen columns from the press but leaves a distant corner as skin, and that a stamp at -0.45 still lays ink near column 3.